When the gameworld spawns an entity during a campaign mission, the client's visualization manager gives it no visual. Characters and world-map agents, map nodes, multi-loot piles, interactive objects and inventory items can appear in the simulation without showing up on screen, or show up only after the effects of their own spawn have played. Every spawned entity should get the visual that fits its kind, played in order before whatever its spawn recorded. Entities that need no visual, or whose look is restored elsewhere at mission start, should produce nothing extra.

Today the VisualizationManager is built from a visual entity factory, an input manager and an inventory UI manager. As the gameworld's presentation system it receives every visualization unit the gameworld records and enqueues those items in its continuous queue. It does not react to an entity being spawned. Nothing here turns an EntitySpawnVisualizationEvent into a visualization item, so a freshly spawned entity has no visual of its own.

To build spawn items the manager needs the gameworld. The item factory lives on it as VisualizationItemFactory, CharacterSpawnVisualizationDataFactory takes the gameworld instance, and items have to go out through the gameworld's VisualizationPublisher. So I add the gameworld instance as a fourth constructor argument and make the manager an IEventListener for the spawn event. I considered enqueueing the spawn item directly into mVisualizationItemQueue, which is what the presentation path does. But that would put it after the unit being recorded. Publishing through the gameworld's VisualizationPublisher places it where the gameworld is recording, so it plays before what the spawn itself recorded. That ordering is what the task asks for.

The choice of item depends on what the entity is, and the order of checks matters. World-map agents and anything with health and consciousness states get a character spawn item built from their agent view direction. Next, entities with a GraphNodeComponent get a world-map node update, and those with a MultiLootIdentifierComponent get a multi-loot item. After that comes the interactive-object case, and only then plain inventory items get a lazy inventory item. Interactive objects have to be tested before the inventory-item check, because the two kinds probably overlap.

The interactive-object case has two ways to yield nothing. One is when CurrentState is null. The other is when the event has SpawnInventoryItemAsWorldObject set, because the mission start sets that flag for every placed entity it replays. ApplyInteractiveObjectVisualState already initializes those objects, so a second item would duplicate it. An entity that matches no branch also yields a null item, which I still hand to Publish. I need to check that the publisher ignores a null item rather than recording an empty entry or throwing. If it does not, I guard the call instead.

Two callers have to follow. In the mission resource-loading step, the manager is constructed with the gameworld and registered through AddEventInterest, next to the existing AddGameworldFeedbackSystem call. Without that registration the handler never fires. The campaign battle test constructs the manager with three nulls, so it has to move below the point where the Gameworld exists. The test also wires a fake presentation system that forwards each recorded unit's visualizations into EnqueueVisualizationItem. Now that the real manager can be passed to AddGameworldFeedbackSystem, I drop the fake and register the manager itself, which matches the mission build step.

A test should spawn a character during a battle and check that its character spawn item is queued ahead of the items its spawn recorded. It should check that an interactive object replayed at start with SpawnInventoryItemAsWorldObject set gets no extra initialize item. It should check the same for an interactive object without a current state. An entity with no visual-bearing components should publish nothing. To drive the handler, the test probably also needs to register the manager as an event interest on its gameworld, the way the mission build step does.